Several comments in the character/card management code describe quirks as if they were part of the contract. For example, they say that an unknown character id silently does nothing, that a rank with no price-table entry goes unchecked, and that the level-40 early return skips the refresh. Readers take these as specified behaviour and start to rely on them. The comments should describe only what each piece is meant to do: the clamped price lookup, the level cap, and the milestone stops. The doubtful points belong in proper follow-up work, not in documentation that makes them look deliberate.

Several comments in this file describe how the code behaves today instead of what it is for. The summary on GetCharacter says an id with no matching prefab produces no callback and that the copy's Anim object starts inactive. The summary on GetCharacterUpgradeRequirement adds that a rank with no table entry is not guarded. The cap comment in the party-progress code says the slot is left without the later refresh. The comment above the level-up while loop says UpgradeCard must raise CardLevel or the loop never ends. The comment in the one-third reduction loop explains that `_level[i]/3` divides before rounding, so level 8 drops to 6. Written as documentation, each of these reads as a promise.

I am removing the GetCharacter summary entirely and dropping the caveat sentences from the other comments. What stays describes intent: the level is clamped to the last entry of the price table, level 40 is the cap and adds no experience, and the loop stops at 10, 20, 30 and 40. I am not changing any code in this file. Whether those behaviours are correct is a separate question that needs its own look. In particular, the possible non-termination if UpgradeCard fails to raise CardLevel is worth checking there, and so is the division, which is probably integer if `_level` holds ints. Folding fixes into a documentation pass would blur both.

Because no executable statement changes, nothing here should alter runtime behaviour, and a build check is the main verification. Only this file changes, but I will still confirm that nothing elsewhere points readers to these removed notes. Existing tests around the level-up loop and the price lookup should pass unchanged. If any test asserts the behaviours the comments described, it should be reviewed rather than treated as a spec.